When a store's data in the Yahoo Shopping search results includes same-day delivery or express delivery details, the store image shown for the selected item comes out wrong. The delivery area, deadline and conditions text gets written over the store's image ID and medium image, so the store picture box ends up pointing at delivery text instead of the logo. This happens in both category search and keyword search. The store image should always show the real logo. The same-day and express delivery details should be kept on the item as their own separate values, not thrown away.

In the XML parsing loops, once the reader is inside a store's SameDayDelivery or ExpressDelivery element, it looks for the child elements Areas, Deadline and Conditions. Each one is read with ReadString. The problem is where the value goes. Areas is assigned to Store_Image_ID, and both Deadline and Conditions are assigned to Store_Image_Medium. The same mistake appears in the category-search parsing and again in the keyword-search parsing, so there are four blocks with the same fault.

The cause looks like copy-paste from the store Image handling. The branch structure was copied, but the target fields were never changed. Since the delivery elements probably come after Image in the response, the delivery text overwrites the real image values. Store_Image_Medium ends up holding whichever of Deadline or Conditions was read last. The store picture box then gets a location that is not a URL at all.

One fix I could use is to skip the delivery children entirely, dropping the assignments and only watching for the end element. That would stop the overwrite, but it throws away data the API returns and the item class could carry. I prefer to give the item class six plain string fields: Store_SameDayDelivery_Areas, _Deadline and _Conditions, plus Store_ExpressDelivery_Areas, _Deadline and _Conditions. Each branch then writes to its own field. This matches the flat naming the class already uses, such as Store_Image_ID and Store_Ratings_Count. It keeps the public-field style and leaves room to show the data later. Same-day and express need separate fields because both elements use the same child names. Reusing one set of fields would just move the collision.

On edge cases: the loops already track which parent element they are inside and leave it on the matching EndElement check. Because of that, an Areas element under SameDayDelivery cannot land in the express fields, and the reverse is also true. If an element is missing, the field stays null, as other optional fields do. I'm not changing the ReadString behaviour or the end-element detection.

The category-search and keyword-search paths are nearly duplicate code, so both need the same edit. Merging them into one shared routine would be cleaner, but that is a bigger refactor than this bug needs. The item class must gain the six fields first, or the assignments will not compile. Whether any UI should display the delivery data still needs a look. For now the goal is that the values are stored correctly and no longer overwrite the image.

The test should pin down the user-visible symptom in both paths. After a category search and selecting an item, StoreImagepictureBox1's ImageLocation should equal the store's logo URL. Then a keyword search, for example "りんごのタルト", should select the first row and check the same logo URL again. This only works if the test data includes SameDayDelivery and ExpressDelivery elements for that store, which the fixture probably needs to contain. Otherwise the assertion would pass even with the old code.